Reading a value-less password option from the first line of standard input is duplicated: the registration and agent startup parameter classes each keep their own cached copy and read the console themselves. The behaviour should live in one place so both stay consistent.

Today RegistrationStartupParameters and AgentStartupParameters each have a private _passwordFromInput field. When the password option (PasswordKey, "pwd", in one and PasswordArgumentKey, "password", in the other) is present with an empty value, each returns that field, filling it on first use from Console.In.ReadLine(), or an empty string when that returns null. The two copies are identical, and their comments agree on the same point. Both classes derive from a shared base that already holds the common options such as the silent flag, so I am putting a protected InputLine property there. It reads the first line once, caches it, and is kept out of SettingsCollection so no command line built from that carries the password.

Each subclass then drops its field and returns InputLine. Its own checks stay as they are: a given value is still returned directly, and the registration class still returns an empty string when the option is absent. The cache is still per instance, now in the base, so a class that reads the password twice still touches stdin only once. A test should confirm that only one read happens, that an empty string is returned at end of input, and that the password never appears in SettingsCollection.